A MusicExtraData object cannot currently be built for a music entry in a given dance mode. That entry's per-level best score and rank, saved after each dance, should be filled in when it is created. Without this, the song list shows empty scores and ranks. The record lookup for a level should also report nothing until records are stored for that level.

Today MusicExtraData has no way to be set up for a song and mode. m_DicRecordInfo starts null, so GetRecordInfoList returns null until something assigns it. Nothing fills m_nMaxScore or m_eRank from the saved best results. I am adding a constructor that takes the EDanceMode and the MusicListTabLine. It creates the record dictionary empty instead of leaving it null. The per-level records then start absent and only show up once SetRecordInfoList stores a list. I am updating the comment in GetRecordInfoList to say this.

For the best results, the constructor gets the controlled player's char id from PlayerControl. It then calls ConfigDB.ReadSelfBestData for level indices 0 to 3, passing m_nMaxScore[i] and m_eRank[i] by reference. It discards the unlock flag. I need to check that both arrays hold at least four entries and are allocated before the constructor body runs, or the loop will index out of range. I also need to confirm that callers now use this constructor. A test should check that GetRecordInfoList returns null for a level until its list is set, and that the scores and ranks match what ReadSelfBestData returns.